When I add an existing module to a project through the menu, the module loads, but the project is not marked as having unsaved changes. Closing or switching projects afterwards can then lose the addition without any prompt. Adding an existing module should count as a modification, just like creating a new one, and a test should guard this.

In the IDE, mnuAddExistingModule_Click copies the file if needed, calls LoadExistingModule and then refreshes. It never sets needToSave, so the form still looks clean after the project's module set has changed. The fix is to set needToSave to true right after LoadExistingModule succeeds, inside the same try. That way a failed load, which goes to the catch, does not mark the project dirty. I would rather do it there than inside LoadExistingModule, because that method probably also runs while a project file is being opened, and there a freshly loaded project should stay clean.

To test it, I save the main page as Calc.bas in the temp dir, clear needToSave, preset openFileDialog1.FileName, and answer the dialog with OK. Then I assert that needToSave is true and that a "calc" page exists. One catch is that the Steps.Answer helper sets DialogResult directly, and a file dialog probably accepts OK only through its own accept button. So when the answer is OK and the form has an AcceptButton, the helper should click that button instead.